The resize helper is littered with redundant casts: the grid parameter is repeatedly converted to DataGridView with `as`, and the form's client size is explicitly cast to SizeF before being stored. The code is harder to read and triggers "unnecessary cast" analyzer messages. The same kind of noise (dead locals, values assigned and then immediately overwritten, needless `Cast<string>()` calls) also appears in several other forms. I want these cleaned up so the code reads plainly and the warnings go away, with no change in how the window, grid, columns or rows resize.

Right now the constructor of clsResize stores `(SizeF)_form_.ClientSize` into Globals._formSize. The grid-adjust method writes `(dgv as DataGridView)` on nearly every line: reading RowHeadersWidth, hiding row headers, looping over Rows, setting Width, ColumnHeadersHeight, each column's Width, the Console.WriteLine diagnostic, and the final Height. Since members like RowHeadersWidth will compile directly on `dgv`, the parameter is probably already declared as DataGridView, which makes every `as` a no-op and pure noise. I should confirm the parameter type before editing.

The SizeF cast is also redundant, assuming Globals._formSize is a SizeF (it probably is, given the explicit cast). System.Drawing defines an implicit conversion from Size to SizeF, so assigning ClientSize directly produces the same value. I will leave the Width and Height arithmetic that follows untouched, since it already works with floats multiplied by the ratio fields.

The only behavioural difference `as` could introduce is yielding null for a non-DataGridView argument, which would then throw on member access anyway. If the parameter is statically a DataGridView, that case cannot arise, so dropping the conversion changes nothing at runtime. I am not touching the logic itself: the size_is_locked checks, the `< 1` and `>= 1` branches on _form_ratio_height, the row heights computed from the captured template height, the column widths scaled by _dgv_ratio_width when _form_ratio_width is below 1, and the height formula subtracting four horizontal scroll bar heights all stay the same.

The same pass covers the other forms. I will collapse `new double[2]` followed by an assignment from getLatLon into a single declaration, and do the same for `DateTime y = default` followed by an assignment. I will drop unused locals (sendlen, distAzi, myLoc, mySize), inline the version1, dist and elev temporaries, and drop the `(string)` cast on ReadLines. I will remove `Cast<string>()` on excludeList, which is only valid if excludeList is already a string collection such as List<string>. I will check that before removing it, because WriteAllLines and ToArray need the element type to be string.

There is little to test beyond confirming that it compiles cleanly and that behaviour is unchanged. Resizing the main form, both shrinking and enlarging, should give the same grid width, column header height, per-column widths and grid height as before. Row heights should not compound over repeated shrinks. Adding and removing exclusions should still update the list box and the saved file, and accepting a grid should still store the correct latitude and longitude.